In the station complaint consult grid, the "责任站点" (responsible station) and "申诉状态" (complaint status) columns show wrong or empty values. The complaint status column in particular is wired to a processing-time field. Both columns should display the correct data for each row.

The grid's designer code binds colLiablityStationName to FieldName "LIABLITY_STATION_CODE", which is a raw database column name. The grid's data source probably exposes PascalCase entity properties, so that name likely matches nothing and the column stays blank. colComplaintFlag is a clear copy-paste slip: it is bound to "PROCESS_TIME", so the status lookup editor gccCOMPLAINT_FLAG receives a timestamp and cannot resolve a status. I am rebinding the columns to "LiablityStationCode" and "ComplaintFlag".

I still need to check that the bound entity really has properties spelled exactly that way, including the "Liablity" misspelling, because the binding fails silently on a mismatch. I am leaving the column Name "COMPLAINT_FLAG" alone, since other code may look the column up by that name. A quick check should load a few records and confirm that both columns show the resolved station name and the status text through their repository lookups.